In the firing code, the local variable that holds the gun's transform is named PlayerGameobject. That name is misleading: it holds a transform, and it belongs to the gun, not the player. Anyone searching for the "Muzzle" children can misread it. Rename it so the name says what it holds, with no change to behaviour.

In the shooting routine, GameManager gets Myself's Player component, calls GetGun() and stores the gun's transform in a local called PlayerGameobject. That variable is then used only to iterate direct children, looking for one named "Muzzle", in both the hit branch and the miss branch. The name wrongly suggests a player GameObject, which confuses readers. The nearby comments about direct children and nested muzzles already make this loop easy to misunderstand. A name like gunTransform states both the owner and the type.

This is a pure rename of a local. Nothing outside the method can refer to it, so only the declaration and the two foreach loops need updating. I'll leave the loop variable childGameobject alone to keep the change minimal, even though it is also a Transform. There is no behaviour to test. A compile check and a quick shot in play mode, hitting and missing, should show that muzzle trails still spawn as before.